Code that holds a WinSocketOcx through its COM class cannot subscribe to the control's FireReceivedSocketMsg and FireServerReceivedSocketMsg events. The class exposes the control's methods but not these events, so incoming socket messages cannot be handled from .NET.

The coclass in this file declares the control's methods, such as S_MapView with DispId 12, as extern InternalCall members. It declares no events. The coclass interface WinSocketOcx is meant to combine _DWinSocketOcx with _DWinSocketOcxEvents_Event, and that events interface declares FireReceivedSocketMsg and FireServerReceivedSocketMsg. So the class has to supply both events too, or it doesn't fully implement what the interface promises. The fix that matches how this class is already written is to declare both as public virtual extern events of the matching handler types. The runtime then routes add/remove to the event provider, just as it does for the extern methods.

Other pieces need to be in place alongside this. The handler delegate types must exist. The event provider needs its add/remove methods and the sink helper. Its Finalize must unadvise every sink still listed and release the connection point. A test should pin down a few things: subscribing advises a sink, removing the last handler unadvises it, and disposal with handlers still attached leaves no sinks advised.